ShopArrowItem.InitLang stores each CommUtil lookup (power, agile, name, accuracy) in a single-use local with an unclear generic name such as num or num2, and only then assigns it to a text field. This makes a short UI routine harder to read than it needs to be. The goal is cleaner code with exactly the same on-screen text, consistent with the tidying in ShopRoleItem and the other shop and UI scripts.

InitLang reads arrowId into id, then calls CommUtil.AddPowerByGong, AddWalkSpeedByGong, GetNameByGong and GetJzdByGong into locals named num, num2, nameByGong and jzdByGong. Each local is read exactly once, in the matching text assignment. The names num and num2 hide what the values mean, and the field names power, mingjie, name and jzd already say it. I'll put each call directly into its assignment. I'll keep id, because it is used four times and reads more easily than repeating this.arrowId.

Behaviour must stay the same. Each CommUtil call still runs once with the same argument and in the same order. The float-to-string concatenation is unchanged. The accuracy value is still multiplied by 40 before "%" is appended, so the comment about 0.5 showing "+20%" still holds. ShopRoleItem.InitLang has the same single-use-local shape and gets the same treatment, so the two shop items stay alike. No test is needed beyond checking that an arrow item shows the same power, agile, name and accuracy text as before.